Many methods across the codebase store the result of GetAgency in a local named just "agency". In code that handles more than one department, or two empires' interiors, that name says nothing about which department it holds. I want each such local named after its department, with behavior unchanged, so the code reads clearly.

In the ship auction's GatherAuctionItems, the DepartmentOfDefense is fetched into a local called agency. It is checked for null with an early return, then read twice: for its Fleets and for its HangarsByGameEntityGUID. The generic name forces a reader back up to the declaration to see which department it is. Elsewhere this matters more: the RemoveNeighbours effect holds two interiors at once, and one is already named otherInterior. I am renaming the ship auction's local to departmentOfDefense. That is the type name in camel case, and it matches how the hero auction and other callers are being renamed. Where a method works on another empire's department, the name is prefixed instead, as otherInterior shows.

This is a pure rename. The null check, the early return and both loops stay exactly as they are. Every use of the old name has to change, or the file will not compile. No behavioral test is needed; a clean build is the check.